In the Android store class, the handler that runs once product details are retrieved is named with a typo, "Retrive". The name is confusing and is hard to find when searching for "Retrieve". It should be spelled correctly, and the store's behaviour must not change.

Right now `OnBillingSetupFinished` removes its own listener. It then registers `OnRetriveProductsFinished` for the "on_retrieve_produc_finished" event and calls `retrieveProducDetails`. Once the handler fires, it unregisters itself by the same method reference and goes on to add the purchase and consume listeners. The typo is only in the C# method name. I am renaming it to `OnRetrieveProductsFinished` and updating both the add and the remove call, because the two must name the same method or the listener will never be detached.

I am leaving the event string "on_retrieve_produc_finished" and the `retrieveProducDetails` call exactly as they are. Those names probably have to match what the native IAP side dispatches and exposes, so fixing their spelling here alone would break event delivery. I still need to search the project for any other reference to the old handler name. The method is private, so there are probably none. A quick check should confirm that product retrieval still leads to the purchase and consume listeners being registered.